The MYOB connector needs to be covered by automated tests, but this file still imports namespaces it no longer uses. These include System.Data.OleDb, SynergyServerScriptingCommands and several AccountRight SDK sub-namespaces. They hide which dependencies are real. The file should reference only what it actually uses.

The file currently imports System.Data.OleDb, SynergyServerScriptingCommands, and the AccountRight SDK's AccountsPayable, AccountsReceivable, GeneralLedger, Inventory, Sales, Purchase and Communication namespaces. It also imports the ones it needs: Contracts, Contracts.Data, the import model, the SDK root, SDK Contracts and SDK Services. The base MYOBConnectorEngine is gaining the shared state: the page size, the import model, the API configuration, the company file service and the import options. So the card, job and company-file work this file once imported for probably no longer lives here. Stale usings make it look as if this file talks to OleDb or the scripting-commands assembly. That matters now that a test project has to build against the connector.

Deleting the unused imports is cleaner than keeping them and adding references for them. If something in the file still needs one of those namespaces, compilation will fail straight away. That makes the build itself the first check. Beyond that, the describer, desktop import and cloud import tests should still compile and pass. They pin down that config, mappings and imports behave the same.